The plugin's identity (ID, name, version) and the hearth mark's default radius are typed as literals in several places, even though the class already defines them once. A version bump or radius tweak can leave copies out of sync. Each value should come from one source.

Right now the BepInPlugin attribute hardcodes "brivovel.beldevio.LanriVex", "LanriVex" and "1.0.3". The Harmony instance repeats the same ID string. Meanwhile Launch declares PluginVersion = "1.0.3", and probably PluginGUID and PluginName next to it. So bumping PluginVersion would not change what BepInEx reports. A GUID edit could also leave Harmony patching under a different ID than the plugin's. The setup code also assigns m_radius = 15f, and the comment notes this radius sizes the area marker circle and the trigger collider. I expect BrivovelHearthMark already exposes a DefaultRadius, so that literal duplicates it.

The fix is to point the attribute and the Harmony constructor at PluginGUID, PluginName and PluginVersion. Attribute arguments must be compile-time constants, and these are const, so that works. The radius should use BrivovelHearthMark.DefaultRadius. I need to confirm that PluginGUID and PluginName match the current literals exactly. Harmony IDs and saved config keyed on the GUID must not shift. I also need to confirm DefaultRadius is 15f, so behaviour stays the same.